The wave-spawning game system declares its local variables with full framework type names: System.Single for the countdown value and System.Int32 for each wave's pattern number. The spawner class does the same for its drop loop index. Nothing is broken, but this reads oddly next to the rest of the C# code, which uses the ordinary keyword types, and it makes the long wave logic harder to scan and review. I want these locals written in the usual idiomatic C# style, consistent across both classes, with gameplay behaviour left exactly as it is.

Today CountDown declares its running value as System.Single and copies countTime into it. The game system then has a long chain of wave blocks, one per window of count: 57 < count <= 59, then 54 < count <= 56, and so on down to 3 < count <= 5. Each block declares a local System.Int32 pattern, sets it to 0, and then overwrites it with UnityEngine.Random.Range. The spawner's DropBall does the same thing with System.Int32 index for its while loop. These fully qualified names are the only places where the classes step away from plain keyword types, so each one catches the eye without telling the reader anything.

In C#, float and int are language aliases for System.Single and System.Int32. The compiler treats them as the same types, so replacing one with the other changes nothing about the compiled program. Every comparison against count, every Random.Range call, and every branch on pattern keeps its meaning. That is why I can make this a pure readability change and not worry about numeric behaviour.

I considered adding a using System directive and writing Int32 and Single without the prefix. That removes the qualifier but keeps the unusual names. It also brings the whole System namespace into files that already call UnityEngine.Random by its full name. That qualifier is probably there to avoid a clash with System.Random, and a new using System would make that clash a live concern. The keywords avoid that problem completely, so I will use them. For the same reason I am leaving UnityEngine.Random.Range fully qualified, since tidying it could change which Random the name resolves to.

There are a few edge cases to watch. The count in CountDown must stay a float, because it is compared with 0 and is probably decremented in whole steps. Writing int here by mistake would fail to compile rather than truncate a float countTime, so I will type it as float. In the wave blocks each pattern is block-scoped, so the repeated declarations do not conflict, and keeping the = 0 initialiser before the Random.Range assignment is harmless. I am not touching the comments about the exclusive upper bound of the int overload of Random.Range, or about the windows and the static check. They describe behaviour this change does not affect.

Beyond the game system, DropBall in the spawner gets the same treatment so that both classes follow one style. After that I still want to search the rest of the project for any remaining System.Int32, System.Single, or similar qualified primitive names. I would rather clear them all at once than leave the style half converted. Anything I find there still needs a look before I change it, in case a qualifier is doing real disambiguation.

For verification there is no new behaviour to assert. The main check is that the project compiles cleanly and that the serialized fields and scenes are unaffected, which they should be since only locals change. If there are play-mode tests, they should confirm a few things. The countdown still runs countTime steps of one second showing "Ready?". The fixed waves, where Random.Range(1, 2) gives 1, still fire their full spawner sets. DropBall still drops exactly count balls. Those tests would pin down that the cleanup is behaviour-neutral.